In this in-session dialog, the customization button opens the customize screen for the default ride screen variant, not the route one. The warmup time also uses a different formatting path than the sibling dialogs. The button should open the route variant's customization, and the time should be formatted consistently.

The dialog wires `customizationButton` to `RouteTrainingScreen.OpenCustomizeScreen(RideScreenVariant.Default, trainingScreen)`. It belongs to route training, so players end up customizing the wrong layout. A sibling dialog passes `WarmUpScreen` here, and I'm switching that one to `RideScreenVariant.Route` as well. All of these dialogs then open the same variant for this context.

For the warmup label, the code calls `warmupTraining.Time.Format(TimeFormat.HoursMinutesSeconds)`. The sibling dialogs go through `TimeFormatter.Format`. I'll use `TimeFormatter.Format(warmupTraining.Time, TimeFormat.Style1)` so every dialog shares one formatter entry point. I'm assuming Style1 gives the hours-minutes-seconds layout players see now, and I should confirm that against the enum. I also need to check that the `TimeFormatter.Format` overload accepts whatever type `Time` is.

A test should check two things. The button should request the Route variant. The label should show a known warmup duration, including one over an hour, in the expected form.